Calls that free native memory, such as `NativeMethods.DeleteArray`, wrap their pointer arguments in explicit `(void*)` casts that the language does not need. They clutter the cleanup paths and make them harder to read. The noise should go without changing which memory is freed or when.

In `ReleaseResources`, `ReleaseNative` and the `disposing` branch of the dispose method, the code passes `(void*)this._ptr` to `NativeMethods.DeleteArray`. The same pattern shows up across the project: `NativeMethods.Delete`, `__ExceptionPtrCopy`, `__ExceptionPtrDestroy` and `Module1.fte` all receive typed pointers cast to `void*` first. The parameter is probably `void*`, and C# converts any pointer type to `void*` implicitly, so each cast is redundant and only adds noise. I am removing the cast rather than changing the parameter types. The call sites are the problem; the signatures are fine.

There is one thing I still need to check for `this._ptr`. If it is an `IntPtr` or some non-pointer type, dropping the cast would either fail to compile or pick a different overload. So I'll confirm it is a real pointer and that `DeleteArray` has no overloads that become ambiguous. A build plus the existing dispose tests should be enough to cover this. The part worth pinning down is that freeing happens exactly as before, including the noted double-delete on repeated dispose, which I am not touching here.